After a new image file is chosen in the picker, the previous temporary image file is supposed to be cleaned up. In practice the old temp file stays on disk, and the user's newly chosen file may be deleted instead. Deletion should target only the old temp file.

In the open-file handler, after the user picks a file, the code calls the image loading inside a try block. Then it checks m_isTempFile and File.Exists(this.m_value) and deletes m_value. The comment there assumes m_value still holds the previous path at that point. That assumption is wrong, because LoadImage(string) stores the new path into m_value. So the check runs against the file the user just selected. If m_isTempFile is still true, the user's own file gets deleted and the old temp file is left behind.

I'll capture m_value into a local, strOldFile, before the try, and check and delete that instead. The other option is to move the deletion ahead of the load, but then a failed load would have already discarded the old image's file. If loading throws and m_value never changes, strOldFile still names the prior file, so behaviour on that path should stay the same. I'll keep the catch-all and the reset of m_isTempFile to false as they are. A test should pin down that after a load with m_isTempFile set, the old temp path is gone and the chosen file still exists.